The UI test helper that opens a delivery note from the active list can only tap the card's header. Tests cannot check what happens when a driver taps the other tap areas on a card, such as the recipient signature, which should open the note on its signatures tab. I want the helper to be able to tap any of the card's tap areas, so those paths get covered.

Today OpenAsync builds the card from the list's ItemTemplate and binds it to the active note with the given number. It then walks the card's views and takes the first one that has a TapGestureRecognizer, which is the header, and sends the tap to it. There is no way to reach the other tappable parts of the card. Those are the factory, driver and recipient signature areas, and they are what I need for a test that the recipient signature area lands on the signatures tab, with CurrentTabIndex 2.

I'll add an optional int area that defaults to 0. The helper filters all views that carry a tap recognizer and picks the one at that index with ElementAt. Index 0 stays the header, so every existing caller keeps its behaviour. This relies on All<View> returning views in visual-tree order, which I still need to confirm matches header, factory, driver, recipient signature, so that index 3 is the recipient signature. An index past the number of tappable views will throw from ElementAt, and that is acceptable in a test helper. Selecting by position is simpler than adding AutomationIds to the template. The doc comment should state what each index means. The new theory should open notes 1004 and 1006 with area 3 and check that DetailSignaturePage appears.